Importing Taobao order and item CSV exports breaks when a field contains a comma inside double quotes, such as an address, buyer message or item title. The line is cut at that comma, every later column shifts, and the imported orders and items get wrong values. Separately, the import-complete summary, which also closes the dialog, can appear before both imports have finished, or more than once, because the order and item imports run on separate threads. Quoted commas should stay inside their field, and the summary should appear exactly once, after everything is done.

Both the order reader and the item reader split each line with lineContent.Split(separator). That cuts at every comma, including commas inside quoted fields, so the column count and positions drift on lines with such text. The order path strips double quotes from each cell after splitting, and the item path loops over the cells afterwards too. So I want a splitter that only decides where cells end and leaves the quotes in place. Then the existing per-cell cleanup keeps working unchanged. I'll write a small SplitCsvLine that walks the characters, flips an inQuotes flag on each '"', and treats separator[0] as a boundary only outside quotes. It always appends the last cell, so empty trailing fields and empty lines give the same cell counts Split gives today. A doubled "" escape flips the flag twice and ends up in the same state, which is fine. I'm not writing a full RFC parser, because the later code already handles the quote characters.

The summary logic sits in the method both threads call when they finish. It checks IsImporting, which is orderImporting || detailImporting. If a flag is only set once its thread is running, the order thread can finish before the item thread has raised detailImporting. It then sees nothing importing and shows the summary early. If both threads see the flags clear around the same moment, both show it. I'll set orderImporting and detailImporting on the UI thread, right before each thread starts. Each flag is true only when its file path is non-empty. For "DROP" no item thread starts, so detailImporting stays false. That matches the existing comment.

Setting the flags early still leaves a window where both finishing threads read IsImporting as false. So I'll add an int finishReported and guard the summary with Interlocked.Exchange(ref finishReported, 1) == 0, so only the first caller shows it. The thread methods probably also assign these flags themselves, and I need to check that they don't set one back to true after the other thread has cleared its own. finishReported is never reset, so if the dialog can run a second import, that still needs a look.

Tests should feed lines with quoted commas, empty fields and a trailing comma, and check the cell count and contents. They should also run imports where one file is much smaller than the other, plus the "DROP" case, and confirm the summary appears once, only after both imports end.